The response parsers for the DVGA, LNA and IM2 calibration replies are cluttered with casts that do nothing. They cast single bytes read from the reply to Byte, and wrap integer offset arithmetic in an Int32 cast before passing it to the 16-bit readers. The noise makes the offset logic harder to read and review, and the compiler or analyzers likely flag it. I want these parsers to read the same values from the same positions as they do now, with the redundant conversions gone. Related command classes elsewhere should get the same tidy-up.

Each of these response classes reads a fixed header and then a variable list. ReqLength and RspLength come from offsets 6 and 8. For the DVGA and LNA variants, CalibrationCount comes from byte 10, followed by a 16-bit value per calibration starting at byte 11. The IM2 variant puts a 16-bit Suppression at 10, the count at 12, and three-byte triplets from 13. At every single-byte read the indexer result is wrapped in (Byte), and every ToInt16 call in the offset loops wraps 11 + 2 * i in (Int32).

The reason to touch this is readability, not behaviour. Indexing ReceivedDataBytes probably already yields a byte, since the fields it feeds are bytes and the cast narrows nothing. The loop variable i is an int, so 11 + 2 * i is already an int expression and the explicit Int32 conversion is a no-op. Those casts imply a type conversion is happening where none is. They also bury the offset arithmetic the comments describe, such as entry i starting at 13 + 3i.

I am only removing the casts and leaving the expressions they wrapped exactly as they are. I am not rewriting the parsing into a different read style or adding helpers, because the aim is purely cleanup. Any structural change would mix behavioural risk into a change that should have none. For the same reason I am leaving the (Int32)CalibrationCount array-size expressions alone in this pass. Removing a cast is only harmless if the operand already has that type, so I need to confirm that the indexer on ReceivedDataBytes returns byte. If it returned something wider, dropping (Byte) would stop compiling rather than silently change values, so the compiler gives me a backstop there.

The same cleanup belongs in the sibling command files. That covers the status parser's byte reads and a RxAgc read where the ToUInt16 result is cast to UInt16. It also covers the Build methods that push values into SendDataBytes. Those need more care. If SendDataBytes.Add has overloads for several widths, dropping a cast like (UInt16)this.Channel or (UInt32)FPCMode changes which overload runs unless the field's declared type already matches the cast. That would alter the bytes sent to the device. I still need to check each of those field types before removing the cast, and keep any cast that changes the chosen overload.

The tests should pin down that parsing is unchanged. For the DVGA and LNA replies, feed a buffer with a count of 3 and known little-endian values at bytes 11, 13 and 15, and assert the offsets, ReqLength, RspLength and count. For IM2, check Suppression, the count from byte 12 and the I, Q and transconductor bytes of each triplet. Include a count of zero so the arrays come out empty. For the Build methods, assert the exact serialized byte sequence so any change in overload selection shows up as a length or content mismatch.